The stage's result panel needs to show the kills and gold the player earned, but the stage text layout has no places for them yet. These two figures should appear on the result panel, centred on their points, so the player can see how the run went.

Today the stage text layout uses slot 0 for the pause countdown digit, slot 1 for kills and slot 2 for gold, and marks 3..29 as spare. Only slot 0 gets a MiddleCenter anchor. In the device switch, the one case shown sets positions and 24-point sizes for the HUD kills and gold. Nothing gives the result screen (GameResult) a position for its kills and gold, so it probably has nowhere sensible to draw them.

I will take the next two spare slots, 3 and 4, for the result's kills and gold, and update the header comment so 5..29 stay spare. I could reuse slots 1 and 2, but those belong to the HUD and keep their own positions and sizes. Both new slots get MiddleCenter, so each figure centres on its point on the panel: (400, 170) for kills and (400, 230) for gold, in the same device case. I still need to check whether other device cases need their own positions, and that GameResult reads slots 3 and 4. A test should pin down that the result texts use these slots and anchors.